The recharge tests open and check windows by raw numbers such as 230 and 860. A reader cannot tell which window each number means, and a typo or a renumbering breaks the test without any clear sign. The artifact window and the function menu should be named in these checks through the project's existing UI identifiers, as other test classes are doing. The behaviour tested must stay exactly the same.

In the artifact privilege test, the checks call Game.IsOpen(230) to wait for the artifact window to open and then to come back. After the close click they assert that neither 230 nor 860 is open. Only the failure messages say what 230 is, and only a comment names 860 as the function menu. The codebase already has named identifiers for these windows. UIInfo.ArtifactPanel is probably the name for 230, and EUI.FunctionSetUI, which the guide tests use for the function menu, probably stands for 860. The test already passes UIInfo.PrivilegeUI by name in the same condition, so I want the test to read the same way throughout.

I'll replace each literal with its named constant in the FramesUntil waits and the two Assert.False checks, and leave the click paths, frame counts and messages as they are. I must make sure that ArtifactPanel really holds 230 and FunctionSetUI really holds 860. If either does not, the test quietly checks a different window, and the closing Assert.False checks would pass for the wrong reason. IsOpen accepts both the UIInfo and EUI forms elsewhere, so it probably needs no change. Other test files get the same cleanup, but some raw numbers remain there, such as 634, and those need a later look. The test's behaviour is unchanged, so it should pass exactly as before.